The download and extraction code decides whether to rename a file by checking whether the rename decision routine returned the bare number 1. This check is repeated in many places, across more than one source file, and a reader cannot tell what 1 means without opening the routine itself. If the meaning of that return value ever changed, every copy of the check would have to be found and fixed by hand. The rename checks should state their intent by name. Every file that is renamed today must still be renamed, and every file that is not must still be left alone.

Every download path in this file follows the same pattern. It calls CommonFileOperations.DetermineRename with a file and renameOption, stores the int result (as rename, doRename or isRename), and calls CommonFileOperations.RenameFile only when that result equals 1. This covers the plain downloads, the extraction of compressed files, the DAT/HDR/INF group that shares one isRename value, the CFG downloads, and the TLR downloads. In the DAT/HDR/INF group, the DAT branch logs before it renames, while the HDR and INF branches rename first and then log.

The trouble is the literal 1. It means "rename this file," but that meaning lives only inside DetermineRename. A sibling file repeats the same comparisons in its download paths, so the number is scattered across the codebase. I want one named value, RENAME_LOGIC.RENAME_FILE, and I want every rename check to compare against it.

I could change DetermineRename to return the enum directly and update all the local variables. That is the cleaner end state, but it changes the routine's signature and the types of several locals, and it makes the change wider than it needs to be. Casting the member to int at each comparison leaves DetermineRename, its callers' variable declarations and the RenameFile calls exactly as they are. Only the right-hand side of each condition changes. I can move to a typed return later if it seems worthwhile.

The one thing I have to get right is the value. RENAME_LOGIC.RENAME_FILE must equal 1, or every branch flips silently and files stop being renamed, or start being renamed when they should not be. I'll check that DetermineRename actually returns 1 in the rename case. If it also returns other values, such as a "don't rename" result, I should probably give those names in the same enum. I'll leave that extra naming out of these comparisons, though, since they only test for the rename case. I'll also leave testFile == 1 and testDownload == 1 alone. Those come from different routines, such as FTPFileOperations.TestDownload, and they mean something else, so folding them into a rename enum would be wrong. They could get their own names separately.

Beyond this file, the sibling download code has the same checks. Some of them are written inline as DetermineRename(...) == 1 and others go through rename or isRename locals. All of them need the same substitution so nothing compares against the raw number any more. The enum also has to be visible from the FTP_FileExtractionTool namespace, which is probably where it will be declared. I should search the project for any other comparisons against DetermineRename's result so none are missed.

A test should check that the integer value of RENAME_LOGIC.RENAME_FILE equals what DetermineRename returns when it decides to rename. Ideally it should do this for inputs under each renameOption, confirming the routine yields that value when renaming is expected and something else when it is not. A behavioural check on one download path would also help. With renaming enabled, a downloaded file should end up under its renamed name in outputPath. With renaming disabled, it should keep its original name. That confirms the refactor changed no outcome.